ChatWindow's coroutines that wait before refreshing guild posts and before re-enabling chat pass their delay constants through explicit float casts. The casts add noise and should go, with no change to how long each wait lasts or what follows it.

Today WaitForUpdatePosts yields a WaitForSeconds built from (float)Constants.GUILD_POSTS_UPDATE_INTERVAL, then sets WaitingNewPosts and switches on curState. waiteForLastMessage does the same with (float)Constants.NEW_POST_WAITE_TIME_INTERVAL before calling setChatState(true). WaitForSeconds takes a float, so the casts only matter if the constants are declared as a type that does not convert implicitly to float. I want to pass the constants straight through, the way a float or integer constant already can.

The key thing to confirm is how both constants are declared in Constants. Nothing else changes alongside this, so they need to already be float, or an integer type that widens to float. If either is double or decimal, dropping the cast stops the code compiling, and the casts would have to stay. Once that is confirmed, the delays and the code after each yield stay the same. A build plus a check that both coroutines still wait the same length before running their follow-up is enough.